The custom installation wizard test works around backslash paths instead of exercising real folders. It writes the package under a file name that contains literal backslashes, then copies it so the wizard can find it. The test should build the package in the module's real folder and have the wizard find it there, so it tests the path the repository actually creates for an added .msi rather than an artefact of unmapped names.

Today the test builds the module folder by joining the repository path, the result of GetWizardPaht and "ODMS_R6_WIZ" with a trailing backslash. It passes that string unchanged to wixl as the output path. Its comment admits that, without MONO_IOMAP, those backslashes become part of the names. So wixl writes a file whose name contains backslashes, and the test then copies dir + "p.msi" to Path.Combine(dir, "p.msi") whenever the second name is missing. That copy hides whether the wizard and the repository agree on a real folder.

The tests now rely on MONO_IOMAP mapping backslashes in Mono's own file calls. That is probably set up for the test run elsewhere, and I still need to check that. Once it holds, the Directory.CreateDirectory call on dir yields a real nested folder. wixl is a native tool and does not see that mapping, so I give it the path with every backslash turned into a slash. That way it writes into the same folder the wizard reads, and the copy fallback can go.

This belongs with the repository change that copies a software .msi into a folder named after the file, and with the form fixes. Those make dispose end only an idle wizard, and stop a new wizard from starting while one is idle. The test should pin down that wixl exits with 0 and that the wizard, walked from start to end, finds p.msi in dir and hands each page's values on in order.